The string-validation helpers in the OCX concept model, AreValidAndEqual and IsValid, can only be called as static methods taking the string as their first argument. Callers want to invoke them directly on a string instance, so checks on element ids and attributes read more naturally at the call site.

Right now AreValidAndEqual and IsValid are plain static methods in a helper class in the OcxConceptModel.OcxConceptModel.Methods namespace. IsValid returns the negation of string.IsNullOrWhiteSpace. AreValidAndEqual requires both strings to be non-blank, so two nulls or two empty strings are never equal. I want both usable as instance-style calls on a string. The least disruptive way is to add `this` to the first parameter of each. Renaming them or wrapping them in new methods would break or duplicate the API. Adding `this` keeps every existing static call, such as StringHelper.IsValid(x.Id) in the planar converter, compiling unchanged. The class probably is already static and non-nested, which extension methods need, but I should confirm that.

Null handling carries over because extension methods can be invoked on a null receiver. id.IsValid() on a null id still returns false rather than throwing. The semantics do not change. A test should pin down that null, empty and whitespace receivers give false through the extension syntax, and that AreValidAndEqual on two nulls is false. I also need to check for name clashes with other IsValid extensions on string in namespaces that callers import, and whether any files bring this namespace into scope.